The DB2 parser no longer builds against the current Zenletia Matchine runtime. The cursor allocation and sequence-matching helpers it calls from its rules changed how they take their output arguments, so calls such as `s.MλAlloc(out c)` and `base.Seq(..., out t, out w, ...)` are rejected. The affected rules include staging and refreshable table definitions, DATA INITIALLY DEFERRED, REFRESH DEFERRED/IMMEDIATE and the exception-handler alternatives. I want the parser building on the current runtime again, with every rule accepting and rejecting exactly the same inputs it does today.

Every rule in this part of `Db2Parser` follows one shape. It declares a `CursorForFragment<Zenletia.Parsers.Coco.Token> c` with no initializer, then calls `s.MλAlloc(out c)` on the incoming `Fragment`. If allocation succeeds it reads `c.RootIndex` and walks the tokens with `Save`, `MoveNext`, `Rollback` and so on. The exception-handler alternatives also call `base.Seq(...)` with the comma separator, passing the result list and separator list as `out t, out w` and `out dl, out el`. The runtime helpers probably take these arguments by `ref` now, which is why the `out` call sites no longer compile. The sibling files are already moving to `fragment.MλAlloc(ref s)` with a `default(CursorForFragment<AtgToken>)` cursor, so I'll follow the same convention.

The fix is mechanical. Every `out c` becomes `ref c`, and every `out` on the `Seq` result and separator arguments becomes `ref`. A `ref` argument must be definitely assigned before the call, so each `c` declaration gets `= default`. The same applies to `t`, `w`, `dl` and `el`. `fl` and `gl` in the second alternative are visibly initialized with `default(...)`, but the declarations of `t`, `w`, `dl` and `el` sit outside the lines I'm editing, so I need to check them. Any of them without an initializer needs `= default` too, or the build will fail there.

I'll keep the change this narrow. I could restructure the cursor handling, for example with a fresh cursor per alternative or the `var s = default(...)` form the other files use. But that touches the control flow around the `goto` labels and the reset paths, and the goal is a build fix with no change in behaviour. Adding `using Zenletia.Matchine.Runtime.Collections` is probably needed so the `MλAlloc` extension over `Fragment` resolves without the fully qualified name. I'll confirm that once the build runs.

The real semantic edge is reuse across alternatives. In the `[Xor]` blocks one `c` is declared once and allocated again in each alternative. Before, `out` guaranteed a fresh value each time. With `ref`, the previous alternative's cursor, possibly mid-walk, is handed back to `MλAlloc`. I need to check in the runtime that `MλAlloc` fully reinitializes the cursor, or at least resets root and position. Otherwise a failed first alternative could leak its position into the second. `Seq` raises the same question: if it appends to an existing list instead of replacing it, any non-null value left from an earlier attempt would collect extra conditions. As far as I can tell from the declarations here, these lists start as null. Still, I'll confirm what `Seq` does with the incoming value and whether anything can be left in them from an earlier attempt.

Other places need attention too. Other partial files of `Db2Parser` are being moved off the `Artinsoft` namespaces and off the old `CursorLocals`/`NextCursor` pattern onto `MλAlloc(ref ...)`. Any remaining `out` call sites anywhere in the parser will need the same treatment, so I'll search the whole project for `MλAlloc(out` and `Seq(` with `out`. Subclasses that override these virtual rules are unaffected by the signature change, because only the call sites move.

The tests should pin down unchanged behaviour, not just compilation. That means parsing a staging table definition, a refreshable table with options, DATA INITIALLY DEFERRED, and both REFRESH DEFERRED and REFRESH IMMEDIATE. For the exception handler I need the WHEN form and the form without WHEN, each with one condition and with several comma-separated conditions, checking that the separators are preserved. Most important are inputs where the first `[Xor]` alternative consumes tokens and then fails, so the next alternative has to start cleanly from the root. Those cover the cursor and list reuse that `ref` makes possible.